Update mode (-u) decides whether an update is possible from the raw name argument, not from the name the file is actually sent under. When -n is left out, or the given name carries an extension, the check can go wrong. It should use the same name as the transfer.

Right now `SendFile` sets `_isUpdate` by calling `IsUpdatePossible(isUpdate, filePath, name)` with the `name` argument exactly as it comes from the command line. Only later does it build `_currentTransferFile` through `GetTransferFile(filePath, name)`. That method probably falls back to the file path when no name is given, and it exposes `NameWithoutExtension`. So the update check and the real transfer can disagree about the name: the check may get null, or a name with an extension. I will build the transfer file first and pass `_currentTransferFile?.NameWithoutExtension` into `IsUpdatePossible`. I prefer this to repeating the name resolution inside the update check, because one source for the name keeps the two paths in step.

Moving the `GetTransferFile` call earlier only changes its order relative to the field assignments and the callback registration, and that looks harmless. The null-conditional covers a null transfer file. I still need to check how `IsUpdatePossible` handles a null name. Tests should cover three cases: -u without -n, -u with a name that includes an extension, and -u with a plain name. In each case the update decision should use the extension-less name the file is sent under.